When several markets are enabled, saving slips in the slip-entry grid drops the market code that was chosen for each row. Saving can also write an empty row into the daily report table when a new grid row has no item code. Both should be fixed: the chosen market must be stored, and rows with no item should be skipped.

UpdateDB_日報入力 builds its column list from a fixed set: item code, grade code, 入数, quantity, box number, mix number and amount. It appends 備考 only when _db._b備考使用 is set. So even with _db._b複数市場使用 on, 市場コード never reaches the INSERT or UPDATE, and whatever the user picks in the grid is lost. The fix is to add 市場コード to aryCol under that flag, mirroring the 備考 handling. This keeps the single-market setup unchanged. It probably relies on the grid table carrying a 市場コード column whenever the flag is on, which I still need to confirm.

Second, the loop writes every Added or Modified row. A newly added row whose 品名コード is DBNull would insert an empty slip. I skip only Added rows with no item. A Modified row that lost its item still goes through the normal path.

A test should turn on 複数市場使用 and 備考使用 and set 市場コード to 2 on a new row. It should then save and check the stored market. It should also check that a new row with no item is not stored.